In ChangeLight and LightDetector, the fields that point at each other are both named pComp. The name says nothing about what the field holds, so when the two files are read side by side it is easy to mix them up. Each field should be renamed for the component it references, with no change in behaviour.

Right now ChangeLight keeps a private LightDetector called pComp. It fills it in Start from transform.parent.GetComponentInChildren and, while the lamp changes, uses it to recolour the detector's TemporyObjects. LightDetector holds a private ChangeLight under the same name, pComp. It uses it on enter, on exit and in both Refresh overloads. Giving two opposite references one generic name is the only real problem here. I'm renaming them to pDetector and pChangeLight. They keep the existing p-prefix convention but now name what they point at.

Both fields are private, and LightDetector's public changeLight property keeps its name and now returns the renamed field. So outside callers are probably unaffected, though other files also change, so a quick search for any remaining pComp is worth doing. Every use inside each class must be updated together, or it won't compile. I'm leaving the parent requirement in both Start methods alone. A test only needs to confirm that recolouring on enter, exit and Refresh works as before.